The PlayerMain code is full of local variable names that say nothing about what they hold: sendParameter, xtempEnemyTriggerScript, xtempWatchTowerScript, xtempScript, FODT, timeActual, thespell, value1 and value2, plus similar ones in the other partial-class files. Anyone reading the targeting, damage-throttling, hit and death code has to trace each variable back to find out what it means. These locals should be renamed to say what they are, so the player logic is easier to follow and change. Behaviour must stay exactly the same.

PlayerMain is split across several partial-class files, and many of its method-local variables have names that hide their purpose. In checkAssassinate the value returned is called sendParameter, but it is really the enemy the player will assassinate, or null when no enemy is within 3 units. The nearest-target search puts the EnemyTrigger and WatchTower components it checks into xtempEnemyTriggerScript and xtempWatchTowerScript. The retargeting code calls the previous target's trigger xtempScript. The Fan of Daggers spawn is FODT. The damage-throttle method reads Time.time into timeActual. The vanish check holds the spell in thespell. The random clip picks for the hit and death animations are value2 and value1.

Nothing here is broken at runtime. The problem is that a reader cannot tell what each name holds without tracing it. I want names that state the role: assassinationTarget, candidateTrigger, candidateTower, previousTargetTrigger, fanOfDaggers, currentTime, vanishSpell, hitAnimIndex and deathAnimIndex. In the other partial files I'll give the same treatment to the golden key item, the level counter in the stat-gain loop, and the default weapon, offhand and quality ids. The candidate prefix fits the search loop, because those components are only being checked to see whether the transform qualifies as the focus.

I'm keeping this to pure renames of locals. Fields, method names and the public API stay as they are, including lastTransformHitMe, lastTimeReceivedDamage, getState and imFocus. Other code, probably including inspector-serialized or externally called members, may depend on those names, and renaming a field can break serialized data in the scene. Restructuring the nested if/else in the target search is also tempting, but it would blur a change that should be trivially reviewable. The watchTowerTemp local in the retargeting branch already reads reasonably, so I'm leaving it.

The risks are collisions and shadowing. Each new name must not match a field or another local in the same scope. This matters most inside the loop in the target search, where candidateTrigger and candidateTower are declared per iteration. In a partial class a field could be declared in any of the files, so I need to search the whole class for names like currentTime or fanOfDaggers before reusing them. The ref argument passed to consumeItem must keep working after its rename to goldenKey. The string concatenations "gethit" + index and "death" + index must still produce the same clip names. Random.Range(1, 3) and Random.Range(1, 4) stay unchanged, so the hit clips are still 1–2 and the death clips still 1–3.

Every use of each old name has to be updated inside its method. If one is missed, the compiler catches it because the old name no longer exists, unless a field happens to have that name. That field case is the one to rule out by searching. I'm leaving the comments alone except where they name a variable.

No new behaviour needs a test. A compile plus a quick play check is the real guard. If tests exist for the damage throttle, they should still show four things. A hit from a new origin is accepted. A hit from the same origin with a different weapon name is accepted. A hit from the same origin and weapon inside canReceiveDamageAfter is rejected. The same hit at or after that interval is accepted. For checkAssassinate, a check could confirm that it returns the nearest live enemy within 3 units and null otherwise.